When one order has several card payments and we void or refund them as a batch, a single failure mislabels the rest. After any earlier payment fails, every later refund, even one the terminal approved, is reported as not voided. Each refund entry should show its own outcome. The error-reporting path should also not crash when the terminal result object is missing.

Inside the refund loop, objRefund.ResultMsg is chosen by checking failureCount == 0. failureCount adds up across the whole loop. So once one payment has failed, every later entry takes the "can not voided" branch, whatever its own result was. The message should come from the entry it describes. I'll test objPax.paymentResponse.ResultCode == "000000" for the current entry and leave failureCount for whatever summary logic uses it. My new check dereferences paymentResponse directly. I still need to confirm that this branch is only reached when paymentResponse is non-null, or else add a null-conditional there.

Two other spots can throw. The else-if reads objPax.posLink, and the fallback Message line on objCompletedPax reads paymentResponse and Message through a possibly null root. Using ?. at the root on those keeps the error path from throwing when the terminal object is absent. A test should run three payments where the first fails and the next two succeed. The later two should read "Order has been voided !" and the first should keep the failure text. A second test should cover a null objCompletedPax and check that no exception escapes.